In the battle item-use code, the magic-point restore amount is stored in a variable named attackerLevel. The name says it holds an attacker's level when it really holds the MP restored to the target, which makes the item-effect code confusing to read and easy to misuse. The wanted outcome is a name that matches its meaning, with no change in behaviour.

When an item is used, the method declares HPIncrease and, next to it, a short called attackerLevel. In the branch that restores magic points, attackerLevel gets the target's EffectiveMaxMagicPoints for a hero or MaxMagicPoints for a monster. It is then passed to the second TaskletPointsBounce with the flag false, which probably makes that bounce the MP display, while the HP bounce uses true. Nothing about an attacker or a level is involved. The value is the MP increase, and the current name mirrors HPIncrease badly.

I want to rename it to MPIncrease so it pairs with HPIncrease. This is a local rename only. I keep the declaration, the zero initial value, the short type, both assignments and the bounce call as they are, so the values and the order of the tasklets stay the same. The variable is local to this method, so no other code should depend on it. A test is hardly needed, but a check would show that using such an item still queues an MP bounce equal to the target's maximum magic points.